In the pool party date screen, two spots use names that say nothing about their purpose. The reward-slot setup calls its item config and grid `cfitem18` and `item18`. The NPC placement code calls its two picked points `pos0` and `pos1`, even though one is where the NPC stands and the other is what it faces. Anyone reading or changing this code has to work out each role by hand. The locals should be renamed so their roles are plain. The screen must behave exactly as it does now.

In `showRewardItemList`, the config is fetched only when `itemID` is below 30000. A grid is built when the config is not null and `isRole` is false. The method returns early when the config is null. Otherwise it parents the grid under `parent`, names it after the id, scales it to 0.6, zeroes its position, sets depths on the Icon, QualityBG, Num and BG children, and turns on Bind. The locals doing this are `cfitem18` and `item18`. The "18" hints at a copy from some numbered slot and means nothing here. I'll call them `itemCfg` and `goodGrid`, which say what each one holds: a `Database.Cfgitem` and a `GoodGrid`.

In the NPC placement loop, two points come from `m_NpcPosList[posIndex - 1]` at height -6. An even or odd `rand` decides which one is `pos0` and which is `pos1`. The NPC is placed at `pos0`, `moveToPos` flattens `pos0`, and `LookAt` aims at a flattened `pos1`. So `pos0` is where it stands and `pos1` is what it faces. The comment just above already says it always faces the other point. I'll name them `standPos` and `facePos` so the code matches that comment.

I'm only renaming. There is an odd spot next to the names: `isRole` is always false, and `item18` is used after a null check on the config rather than on the grid itself. Fixing that control flow would be a behaviour change, even a small one, and would mix a cleanup with a logic edit. I'm leaving the structure as is. Since `isRole` never becomes true, the grid is built whenever the config is non-null, so the early return still guards every later use. The comment on the under-30000 rule stays true after the rename.

Edge cases don't change. An id of 30000 or more, or one with no config, still returns before touching the grid. An even `rand` still stands the NPC on the first pair of coordinates and faces it toward the second pair. An odd `rand` still swaps them. These are all method locals, so nothing outside the file refers to them. No other file needs edits, but a search for the old names is still cheap insurance against a leftover. I also need to catch every use in each method so nothing still points at a name that no longer exists. The compiler would flag a missed one anyway.

A test would confirm the behaviour is unchanged. For an id under 30000 that has a config, the child grid should be named after the id, scaled 0.6, at the local origin, with the same child depths and Bind turned on. For an id of 30000 or more, no child should be added. For NPC placement, an even and an odd `rand` should give the same position and facing as before. In practice, a compile plus a quick look at the screen probably covers it.